The code that finds the active Doozy node queues a SetActiveDoozyNodeEvent and expects to fill it straight from the graph controller and the node it already found. The event cannot take them, so listeners only get a graph and a node name and have to look the node up again. The event should carry both, fill its graph and name from them, and clear everything when released.

Today SetActiveDoozyNodeEvent holds only a graph, a node name and a subgraph flag, and OnEventReleased resets those three. The caller already has the active GraphController and the BaseNode it found in that graph, and wants to queue the event in one call. I'm giving the event Controller and StaticNode fields and a chaining Initialize(controller, staticNode) that returns this. I'm deriving the graph and name from what's passed in rather than asking the caller to set Graph and NodeName separately, so the values can't drift apart. Graph comes from staticNode.Graph, or from controller.Graph when the node is null, and NodeName comes from staticNode.Name or is null. Initialize leaves NodeIsInSubgraph alone, so a reused event keeps whatever the previous user or release left there.

Because events are pooled, OnEventReleased must also null the controller and the node. Otherwise a released event keeps references alive and leaks stale data into its next use. The comment there still says release clears three fields, so it needs updating to cover all five.

A test should pin down three things. Initialize with a node sets Graph from that node and copies its Name. With a null node, Graph falls back to the controller's graph and NodeName is null. After release, Controller and StaticNode are null.